The CTE compliance form loses unsaved edits when it is closed, and it has no way to preview the RTF document it produces. It should save pending changes on close and let the user open the generated document, as the other project forms do.

Edits in this form already set `modificado`, and the class probably has access to `grabar_datos`, `grabar_estado` and a two-argument `generar_rtf(fichero, directorio)`. Nothing acts on `modificado` when the window closes, and nothing opens the result. The sibling forms (def_trabajo, solucion_adoptada, equipamiento_urbano, servidumbres_aparentes) are getting the same pair of routines. I'll copy that shape rather than invent a shared base, so this form behaves like the others. The closing routine keeps the copied name `Form_Proyecto_Basico_def_trabajo_Closing`. That name is misleading here, but it is harmless.

Neither routine carries a `Handles` clause. I still need to check that the designer, or an `AddHandler`, wires `Closing` and `Button3` to them; otherwise nothing fires. The preview closes any existing `form_visualizador` before creating a new one. It docks the new one under `Me.ParentForm` at this form's position and points it at `ruta_proyecto & directorio & separator & fichero & "_gen.rtf"`. A test should check three things: closing after an edit saves data and state, closing without edits saves nothing, and clicking preview twice leaves a single viewer open on that path.